Several things in the socket-based VISA session are wrong. A session built with server port 0 tries to connect to port 0 instead of the usual default. After a Disconnect followed by Connect, I/O on the session misbehaves. The page-aligned MoveIn32, MoveIn16 and MoveIn8 reads ignore the start index the caller gives and always fill the array from element 0. The peer-transfer enable and the event wait report job id, status and event type values that do not come from the server's reply. These should all behave as documented, so callers get correct data and a working reconnect.

The constructor stores serverPort as given. A caller passing 0, which is the natural "don't care" value, ends up connecting to port 0. I'll map 0 to DEFAULT_SOCKET_PORT when the constructor assigns ServerPort, so the property reports the port actually used. This fits better than checking for 0 at connect time, because the stored value and the connection stay in agreement.

The reconnect problem comes from mPacket. The session keeps its own reference to the connection's request packet, but Connect only calls mConnection.Connect and never refreshes that reference. mConnection.Connect probably builds a new packet, so after a reconnect the session keeps sending through the old one. I'll re-read mConnection.Packet inside the same lock in Connect. I'll also need to check whether other code paths replace the packet.

The page-aligned reads send the request and then call ReadData with a hard-coded 0 as the destination index. A caller who passes a start index into a larger array gets the data written at the front, and the head of the array is overwritten. The fix is to pass the caller's index through to ReadData in the 32-, 16- and 8-bit variants. In the 8-bit method, the same identifier `offset` is also added to the request packet. Before I rely on it, I need to confirm which parameter that name refers to in each method.

The peer-transfer enable and the event wait both read their results with mPacket.ToInt32 after ReadResponse. The reply arrives in the connection's response packet, though, not in the request packet, so those reads return whatever bytes are left in the request buffer. I'll expose the connection's response packet and read job id and status at bytes 0 and 4, and status, event type and job status at bytes 0, 4 and 8, all before ReadDone. In the same area, the connection queues FireEventHandler with its arguments in the wrong order, which needs fixing alongside.

The tests should cover the following. A reconnect, then I/O, then a dispose that leaves no live connection. Port 0 and the default constructor both landing on the default port. Page-aligned reads into arrays with a nonzero start index, checking that the leading elements stay untouched. Handler calls receiving the session id, event type, context and user handle in the right order. A peer transfer that reports its real job.